When a runner falls and dies again while still immortal, it comes back with fresh immortality, but the earlier modifier is not fully ended. Its blink and its pending expiry keep running, so a second immortality object can linger or end the new one early. Granting immortality again should fully end the old one, so the runner holds exactly one immortality.

Right now InternalUse in the immortality modifier checks player.HasItem(Type) and, if one is held, only calls player.RemoveActiveItem(Type). That drops the old modifier from the active list but never kills its blink tweener. Its DOVirtual.DelayedCall is never cancelled, and its game object is not destroyed until that call fires. The stale delayed call later runs ForceFinish on the old instance, which calls SetShield(false) and StopBlink on the owner while the new immortality should still be in effect. I'll route the replacement through the old instance's ForceFinish(false) and keep the delayed call in a field so ForceFinish can kill it. Otherwise a modifier that is forced off early would still fire its timer afterwards.

The test drowns a runner during the immortality it gets after a fall by moving it to y -20. It waits for RunState, then checks that HasImmortality is true and that exactly one ImmortalModifier object exists.